The audit tooltip provider no longer builds against the current tooltip models and audit view models. Several names it relies on have moved or been renamed: the tooltip value formatter argument, the bundle measurement range for a user-chosen date span, the details view model's initialization flag, and the tooltip point determination mode. The provider should compile again and keep working as before. Hovering a shape should still give its tooltip. The details window should still open from the link. Bundles with a custom date span should still show their start and end dates in the title. Empty audit values should still format as they did.

The provider sits in the Audit.Tooltips namespace. It sets a tooltip point determination mode in its constructor, opens an AuditPatchWorkDetailsWindow from the hyperlink, builds bundle titles, and fills TooltipTableRow cells with NumericTooltipValue and IntegerTooltipValue. All of these touch types that live outside this file, and several of them have changed. So the work is mostly bringing the call sites in line, not changing any behaviour.

The formatter is the most widespread break. Every numeric and integer cell passes its Audit*TooltipValueFormatter as a named argument called formatter. The tooltip value constructors probably call that parameter valueFormatter now, since named arguments fail to compile when the name changes. I keep the argument named rather than making it positional. Two reasons: the percentage cell also passes a unit string before the formatter, and the name keeps it clear which optional parameter is being set. The new FormatIntegerTooltipValueFormatter reads FormatProvider and AppendUnit from the base IntegerTooltipValueFormatter, which suggests that base type has been reworked too. That work probably lies behind the rename.

The bundle title adds a "(start - end)" line only for bundles whose range is a user-picked span. That enum member is now called Custom, not TimeRange. The export code already uses AuditBundleMeasurementRange.Month alongside it. Checking against Custom keeps the dates appearing for exactly the same bundles as before. Month and other fixed ranges still get no date line. I should still confirm that no other enum member took over the old meaning.

The details view model's Initialize takes a named boolean that used to be called detachable. It is now groupFunctions. I pass true, as before. Whether true under the new name gives the same grouping the window showed before is something I need to check in AuditPatchWorkDetailsViewModel, rather than assume. The new using for the ViewModels.Controls namespace is probably needed because some type this file uses was moved there. Another file in the element gains the same import.

The constructor is the least mechanical change. The mode ProvideTooltipShapes is replaced with ClosestDistanceOnShapeOutline. The comment above it still says tooltips come from the shapes that GetTooltipShapes returns. I take the new mode to still work from those shapes, choosing the hit by distance to the shape outline rather than by a single point. I need to check that against the tooltip library. If the library meant something else, the comment would mislead, and patchwork cells that touch or sit close together could resolve to the wrong neighbour. I will keep GetTooltipShapes as it is, and I will make sure that hovering inside a large patch still resolves to that patch and not only near its border.

Tests should cover four things. A bundle with the Custom range gets the date line in its title, and a Month bundle does not. A null audit value still produces empty cells through the audit formatters, and that includes the null-conditional accesses on value. The percentage cell is only added when OutOfTolerance is greater than zero, so nothing divides by zero. The hyperlink path still builds the details view model with groupFunctions set to true. A hit test on adjacent shapes would pin down the new point determination mode.